The schema snapshot and seeding code in the schema migrator is hard to read. Three separate blocks run different queries, one for tables, one for table columns and one for indexes. The last two reuse the variable names meant for the table query, so a reader cannot tell at a glance which query a reader object belongs to. The default color seed list also uses anonymous tuple slots, so the code does not say which value is the name and which is the hex code. I want this cleaned up so the intent is obvious and future edits are less error-prone. Behaviour must stay exactly the same.

The snapshot builder runs several queries against sqlite_master. The column query joins pragma_table_info and fills snapshot.Columns. The index query fills snapshot.Indexes. Each sits in its own await using scope, and both still name their command and reader tableCommand and tableReader. That compiles because the scopes do not overlap, but it reads as if the same table query were being consumed again. Renaming them columnCommand/columnReader and indexCommand/indexReader makes each block describe itself. The queries, the per-table HashSet with StringComparer.OrdinalIgnoreCase, and the ordinals read by GetString stay untouched, so the captured snapshot should be identical.

In the color seeding, the array is an implicitly typed array of tuple literals, and the projection into Color reads item.Item1 twice, for Name and NormalizedName, and item.Item2 for HexCode. I'll give the array an explicit element type with named fields, Name and HexCode, so the projection can use item.Name and item.HexCode. I prefer this to wrapping the data in a small record or anonymous objects: the literal entries stay as they are, no new type is introduced, and the compiled shape is the same ValueTuple. The AnyAsync guard, the ToUpperInvariant normalization and the values themselves stay as they are.

These are local renames, so nothing outside the file depends on them. It's worth a quick grep for other blocks in this file that reuse tableReader in a misleading way. I'm also tidying a view that imported BackupService through an alias; it now uses a plain using of the Services namespace, which is independent of this file. A test should confirm that a migrated database still reports the same column sets per table, case-insensitively, and the same index names in the snapshot. It should also check that seeding an empty Colors table still produces entries whose HexCode matches their Name and whose NormalizedName is the upper-cased name.